In the account-loading code of PlayerPrefsData and in PlayerBaseInfo.InitPlayerOperateMode, the local variables have generic names like tmp, arr and str. A reader has to trace each value back to where it came from to learn what it holds. That slows review of code that parses the stored account records, which are '&'-separated fields grouped by '|'. The wish is for these locals to say what they contain: the raw accounts string, the latest-account string, the split fields, the operation-mode value. Behaviour must stay exactly the same.

In the method that builds the account list, PlayerPrefsData reads a string from GetPlayerAccountString() into `tmp` and splits it on '|'. It then splits each non-empty entry on '&' into `arr`. It stops the loop if fewer than 5 parts come back. Otherwise it fills an AccountPwd from indexes 0 to 4, with index 4 going through Utils.ToULong. GetLatestAccount does the same with GetLatestAccountString(). There a record with 5 or more fields fills the object, and a shorter one sets the result to null. PlayerBaseInfo.InitPlayerOperateMode puts the OperationMode DB value in `str` before handing it to SetPlayerPrefs. None of these names say what the value is.

This is a rename only. I'll call the whole accounts string `strAccounts`, the latest-account string `strLatest`, the split record `fields`, and the operation-mode value `strMode`. I keep `acountArray`, `account` and `tmpAccount` as they are so the edit stays small. Moving the shared five-field parse into a helper is tempting, since the two methods repeat it. But the two react differently to short records: one breaks out of the loop, the other returns null. Merging them belongs in its own change, where that difference gets a proper look.

All of these are method locals, so nothing outside the method bodies is affected. I still need to check that no new name collides with another local or field in the same scope, and that every use is renamed. Tests should pin down behaviour that must not move: a list string with a record of fewer than 5 fields stops parsing there, empty entries are skipped, a latest string with fewer than 5 fields gives null, and a well-formed record fills all five members.